Synthesizing a WSDL configuration fails when the APC flag array has exactly four entries and the QQQ flag is set. It should instead produce a configuration with a QQQ device. Callers that never pass the fifth (backflush) flag should not have to pad the array.

Today the synthesis code in the GC model enters the QQQ block whenever `APCs.Length > 3`. Inside that block it reads `APCs[4]` without a length check: in the condition when `APCs[3]` is false, in the TypeID choice, and twice more for the BF channel and the BF pressure ramp. With exactly four flags, that read goes past the end of the array and throws. So a QQQ-only caller who leaves out the backflush slot crashes instead of getting a QuadrupoleMassSpecQQQEpc.

I'll compute a local `bf` once as `APCs.Length > 4 && APCs[4]` and use it in all four places. One guarded value keeps the checks consistent. Tightening the outer check to require five entries would be wrong, because it would silently drop the QQQ for four-flag input. Longer arrays, with index 4 and beyond, behave as before. The test synthesizes with four APC flags, only index 3 true, and asserts that `Fixed.QQQ.TypeID` is QuadrupoleMassSpecQQQEpc.